The player-icon list code in the player information panel is hard to follow because of its loop variable names. The rows from the icon table are called `item1` and `temp`. The refresh branch reuses the name `item` for a `playerIconItem`, while the building branch uses `item` for the cloned GameObject. That leads to expressions like `item.item` that read as nonsense. I want clear, distinct names in both branches so the next person can tell a table row, its icon data, a cloned GameObject and an icon component apart. Behaviour must stay exactly the same.

The method has two paths. The first path loads the `player_icon` table through `DATA.GetItemsByFilename` and walks it. For each row it clones `item` under `grid` and names the clone after the row's id. It then adds or fetches a `playerIconItem`, calls `LevelOpen` if the player level is at least 10 and `VipOpen` if the VIP level is at least 1, and calls `SetData`, each with a `PlayerIconVO` parsed from that row. The second path walks `listPlayerIcon` and only re-applies the level and VIP unlocks. The logic is fine, but the names get in the way. `item1` says nothing about what a table row is, and `temp` hides that it holds `Player_iconData`. In the else branch, `items` is a single entry and `item` is a `playerIconItem`. That collides by name with the GameObject `item` the first branch works on, which is probably a field or a variable from an outer scope. It also produces `item.item`, which reads poorly.

I will rename locals only: `item1` becomes `row`, `temp` becomes `iconData`, `items` becomes `entry`, and the inner `item` becomes `iconItem`. I am deliberately leaving the outer GameObject `item` alone. It is assigned on every pass and used outside the loop's own declarations, so renaming it would reach beyond this block. The `iconItem.item` member also stays, since it belongs to `playerIconItem`. A bigger cleanup is possible, such as extracting a helper or parsing the VO once per row rather than three times. I am holding off on that so this pass stays a pure rename and is easy to review.

The edge cases are the places where a rename could quietly change meaning. Every former use of `temp` must become `iconData`, including the `id` used for the clone's name and all three `ParseXML` calls. In the else branch, both the receiver and the argument of `LevelOpen` and `VipOpen` must become `iconItem`. If one is missed, the code either fails to compile or binds to the outer `item`. The existing comments about cloning from the previous clone and adding to `listIcon` twice describe behaviour I am not touching here. Those points deserve their own look.

Verification is mostly compilation plus a behavioural check. Opening the panel the first time should build the same icons, with the same names and the same lock states for a given player level and VIP level. Opening it again should refresh the unlocks exactly as before. No other file should need to change, because every renamed identifier is local to this method.